This format's reader and writer no longer line up with the renamed orientation, compression and seek-origin enumerations that the rest of the codec layer now uses. Several other format handlers have already moved to the new member names, but this one still refers to the old ones, so it falls out of step with the shared types. Please bring it onto the current names. Header parsing, orientation mapping and compression mapping should behave as they do now, and every seek should still land on the same byte offsets.

The header reader seeks with `stream.OB(offset, VDB.CDB)`. It jumps to byte 76 to fetch Reserved8, backs up 58 to byte 20 for Compression, and later skips 2 so BitOrder comes from byte 78. The writer skips 4 bytes so Channels lands at 60. Orientation codes 2/6, 3/7 and 4/8 map to BottomLeft, BottomRight and TopRight, and the writer maps those three back to 2, 3 and 4. The compression switch turns the stored code into an `ImGearCompressions` value: 2 to CcittHuffman, 3 to CcittG3, 4 to CcittG4, 5 to Lzw, 32773 to PackBits, 32999 to RLE24, 33000 to RLE32, and anything else to None.

The need is purely to follow the shared types. The other handlers now seek with `RDB.Current`, `RDB.Begin` and `RDB.End`, and use upper-case members such as `LZW`, `RLE`, `CCITT_G4` and `NONE`. So here I switch the seek origin to `RDB.Current`, the orientation members to `BOTTOM_LEFT`, `BOTTOM_RIGHT` and `TOP_RIGHT`, and the compression members to `HUFFMAN`, `CCITT_G3` and `LZW`. I touch only the origin argument. The offsets 76, -58, 2 and 4 stay exactly as they are, because the comments are clear that changing one jump without the other shifts every later field. I could keep some kind of alias for the old origin, but matching what the sibling handlers already do keeps the seek calls consistent across formats.

The awkward case is RLE. The enumeration now seems to offer a single `RLE` member instead of RLE24 and RLE32, so codes 32999 and 33000 both map to `RLE` when read. The reported compression can no longer tell them apart. I need to check whatever later decides how rows are decoded, and whatever picks the code to write back. If either one relied on the 24/32 split, it probably has to work that out from the header's channel or bit-depth fields instead. The default branch and code 1 keep `ImGearCompressions.None`, and code 4 keeps `CcittG4`. Other handlers already use `NONE` and `CCITT_G4`, so I still need to confirm whether the mixed-case spellings remain valid here, or whether they also need renaming for this file to build. The same goes for `PackBits`.

Beyond this file, the remaining handlers that use the old orientation, compression or origin names need the same treatment. I also need to look for any code that switches on the compression value this reader returns, and make sure it no longer expects RLE24 or RLE32.

A test should round-trip a header. It should write a page and read it back, then check that Reserved8, Compression, Photometric, BitOrder and Channels all come back from their documented offsets. That confirms the `RDB.Current` seeks move the stream the same distances as before. It should also cover each orientation code pair in both directions, and check that each compression code maps to the expected member, with 32999 and 33000 both giving `RLE` and an unknown code giving the default.